AsReboot's tests cover only the successful restart path. Nothing checks that it quietly exits, without launching anything, when it gets no argument or a target name that has no extension. A regression there could start the wrong program, so the refusal paths need coverage.

The existing test in this class copies AsReboot.exe and Lorvolin.Bus.Asx.dll into a fresh folder. It runs the copy under mono with a target and then reads started.txt to confirm the restart happened. The two refusal cases sit in different places: an empty argument is rejected in Main, and a name without an extension is rejected later by the reboot thread. Both should simply end the process. I write one xUnit Theory with two InlineData cases, "" and "target", rather than two near-identical facts.

The test puts an executable shell script named "target" in the folder, made executable with chmod. It appends its first argument to started.txt, so a wrongly launched restart would leave evidence. I trim the command line so the empty case passes no stray space. I give WaitForExit a 30-second limit so a hang fails clearly. The test then asserts that started.txt was never created.